The income account dropdown (cboAccntIncome) on this form does not list income accounts. Its loop checks each account's type through AcctTypListStr, but nothing sets that value from the account being processed, and the test spells the type in lowercase as "income", so it probably never matches what QuickBooks returns. Separately, in desktop mode the account arrays are filled only inside the "QB opened" branch, so whether they are current depends on which branch ran. Each account should be sorted by its own type, and desktop-mode arrays should be filled the same way every time.

In cmdReturn_Click, once QuickBooks is open, AccountQuerySub runs and fills AccountCollection. Then, only when DoingQBOE is False, the account arrays are built from it: AccountNameAR, AccountFNAR, AccountNoAR, AccountTypeAR, AccountTypeStrAR, AccountListIDAR and AccountDescAR. All of that sits inside the branch that succeeds. The Else branch only sets lblMsg to "QB Not Opened". Further down, the loop over crtint reads these arrays to fill the combo boxes. The comment there says that in online mode the arrays and AccountNdx always come from QBAPIV3Cl, so desktop mode is the only path this block serves.

The income dropdown has two faults. Inside the loop, MacTyp and Mactypstr are set from the arrays for crtint, but AcctTypListStr, which the "Bank" and income checks read, is not assigned anywhere in the lines I am changing. It keeps whatever value it had before the loop, so every account is sorted by the same stale type. I will assign it from AccountTypeStrAR(crtint). I am not reusing Mactypstr because a few lines later it is rebuilt as padding plus the type text for display, and a comparison against that would fail. The second fault is the literal "income". GetAsString probably returns "Income", and the comparison is probably case-sensitive under the default compare mode. I will change the literal to "Income" so it matches the "Bank" check's style, instead of lowercasing both sides. Lowercasing would also affect the "Bank" test, which already uses the capitalised form.

The other change moves the desktop array build out of the success branch so it comes right after the If/Else closes. It stays guarded by DoingQBOE = False. That keeps the rule simple: online mode takes its arrays from QBAPIV3Cl, desktop mode always takes them from AccountCollection. I considered copying the block into the Else branch instead, but one block after the branch is easier to keep correct. It also sits next to the online-mode comment that describes the split.

The cost is that when QuickBooks did not open, the block still reads AccountCollection.Count and iterates it. I need to check that AccountCollection is always a valid collection at that point, possibly empty, and never Nothing, or this would throw where it used to just show the message. The sizing does not change. ReDim with i gives indexes 0 to i, so with 12 accounts entries 0 to 11 are filled, slot 12 stays empty, and AccountNdx ends at 12. The later loop must keep respecting that bound and not read the empty last slot as an account. AccountListIDAR is sized but not filled here, as before.

I also need to look at anything else in the loop that reads AcctTypListStr and might have relied on its old value. The default-selection logic for cboAccntIncome, where the first account added becomes the default only while nothing is selected, should now work, because accounts actually reach it.

A test should load a chart of accounts that mixes Bank, Income and other types in desktop mode. It should check that every Income account, and only those, appears in cboAccntIncome with the padded display text, that Bank accounts are kept out of that list, and that the first income account becomes the default when nothing is selected. A second case should take the "QB Not Opened" path and check that the handler does not fail and the arrays match whatever AccountCollection holds.